Right now the page settings dialog's model gives the view only the raw page settings data and the region info. That data is in pixels, so nothing the dialog can bind to shows the paper or margins in units a user understands. The dialog needs to show the paper as a named size or a custom one, plus the orientation and margins, in millimeters for a metric region and inches otherwise. Edits must update the model. OK must repaginate with the edited settings converted back to pixels and then close. Cancel must only close.

Today PageSettingsViewModel stores the incoming PageSettingsData and the IRegionInfo as properties. OK passes that same unchanged data to the repaginate action and then closes. Cancel closes. Nothing turns pixels into a display unit, and there are no editable paper or margin fields, so the dialog has nothing useful to bind to. I'll make the model implement INotifyPropertyChanged. It picks millimeters or inches from regionInfo.IsMetric and converts the pixel width, height and margins into that unit. It finds the paper name with PaperSize.GetPaperSizeByDimensions. On OK it builds a fresh PageSettingsData in pixels instead of reusing the one it was given.

The data holds the paper unrotated, so orientation stays a separate flag and does not swap width and height. Choosing a known paper name fills in its dimensions. Changing a dimension by hand should switch the name to SR.CustomPaperSize. The margins keep their display unit, so the result should report millimeters as the margin unit in a metric region.

The test uses a fake metric IRegionInfo. It starts from A4 with a 2 cm top margin and expects the "A4" name, a width of 210 and a top margin of 20. Choosing Letter should give a width of 215.9. Setting the height to 200 should flip the name to custom. Cancel must not repaginate. After Cancel then OK, close has run twice. The output should have a width of about 816 pixels, a height equal to 200 mm in pixels, landscape set, a 25.4 mm left margin as 96 pixels, and a millimeter margin unit.